Converting a list to a DataTable with ToDataTable fails when the item type has a nullable property such as int? or DateTime?, because DataTable rejects a Nullable<T> column type. Such lists should convert cleanly, with each nullable property becoming a column of its underlying type.

Right now ToDataTable walks the public instance properties of T and adds one column per property, using prop.PropertyType directly as the column's data type. For a property declared as int? that type is Nullable<int>, which DataTable does not accept as a column type, so building the table throws before any rows are filled. The doc comment even admits this. The fix is to unwrap the nullable: Nullable.GetUnderlyingType returns the inner type for Nullable<T> and null otherwise, so falling back to prop.PropertyType keeps every non-nullable property, including reference types like string, exactly as before. That needs the System namespace imported, and the summary comment should now promise the underlying-type behaviour.

Nothing else about row filling should need to change, but I should check how null values are written into rows, since a null from a nullable property probably has to become DBNull.Value for the column to accept it. A test should cover a type with an int? property holding both a value and null, asserting the column type is int and the row values are the number and an empty or DBNull cell.